When the language-folder auto-reload watcher fails partway through setup, we log a warning and carry on without it. The half-created watcher is never released, though, so it can keep an OS handle or stray events alive. A failed setup should leave nothing behind.

Right now the FileSystemWatcher is a local declared inside the try block. If the constructor succeeds but a later step throws, the catch logs "Auto-reload watcher unavailable" and sets _fsw to null. That later step is probably setting the filters, hooking the handlers or enabling events. The watcher object is unreachable from the catch, so nothing disposes it. It can then hold its directory handle until finalization, and it may even deliver change events if it got far enough to be enabled.

The fix is to declare w as null before the try, assign it inside, and dispose it in the catch when it is non-null. The null check matters because the constructor itself can throw, for example on a bad path. A using block or finally would not fit here, since on success the watcher has to stay alive in _fsw. Clearing _fsw stays as it is, and it also covers the case where _fsw was assigned before the failure. This path is hard to test directly. A failure-injection test could at most check that _fsw ends up null and that no reload is triggered afterwards.